The item popup tests check the popup's item-specific wording too loosely. They do not confirm that a trap's main action button reads "설치" (install). They do not confirm that a weapon the player lacks mastery for shows the "숙련도 부족" (not enough mastery) option before equipping. Regressions in either label would go unnoticed.

For a trap in slot 501, the J39_ItemPopupTests suite only checks that the slot's Label_Point is empty and that no popup label contains the recovery text. It never looks at what the primary button says. For the weapon in slot 102, it presses Btn_01 to equip and then checks the VeteranAlertPopup's TopLabel. It never checks that the popup flagged the mastery shortage up front. Both are user-visible strings that could silently fall back to a generic label or a raw key.

I'll add exact-match assertions right after the slot is pressed and the popup is open. For the trap, that is Popup + "Btn_01/Label" equals "설치". For the weapon, "Ingame_ItemPopup/Option_0/Label" equals "숙련도 부족". The weapon check has to come before the equip press, because the alert popup may change what is shown. Exact equality is stricter than a contains check, which is what I want here. The search tests get a similar guard in the same pass: each item frame's description must not contain an unresolved "Item/Desc/" key.